The local player is reached everywhere through `LocalPlayer.MarkLevelUp()`. That name reads as if it records a level-up, but callers only use it to get the local player. This misleads anyone reading the busy-player checks, shop totals or photo refresh. Callers should go through an accessor whose name plainly says it returns the local player, and behaviour should not change.

In this rank-list code, `ShowRankng`-style handling asks `global::Gameplay.LocalPlayer.MarkLevelUp()` whether the main player is busy. If so, it asks whether the player is following. If the player is following, it shows the instant-action hint and returns. Otherwise it shows the cant-open-rank confirm, whose OnOk re-enables control and reopens the ranking. Every caller I touch uses the result the same way: as the local player object, sometimes cast to `Player` or `SceneNode`. So the accessor probably does nothing level-up related, and the name is simply wrong for how it is used.

I will rename the call to `GetInstance()` at every site rather than keep `MarkLevelUp` as a forwarding alias, because an alias leaves the misleading name in place. That means the `LocalPlayer` declaration and the other callers still need a look: role info, baby shop, item bag money refresh and cart cost checks. Afterwards no `MarkLevelUp` reference should remain. A test should confirm that the flow is the same as before. A busy, following player gets only the hint. A busy, non-following player gets the confirm, and OK re-enables control before reopening the ranking.